In the example console, typing "wait abc" (or any wait with a non-number) crashes the whole program with a parse exception. Instead, a wait without a usable number of seconds should print a short note and let the session carry on, so scripted input keeps running.

Right now the "wait" command hands its argument (or "1" if none is given) straight to float.Parse with the invariant culture. Anything that isn't a number throws FormatException out of the command loop, and the example exits. There is a second, quieter problem. Input like "NaN" or "Infinity" parses fine, and then DateTime.Now.AddSeconds either throws or produces an end time the sleep loop never reaches. So I switch to float.TryParse and also reject non-finite values. On either failure I print "(wait takes a number of seconds)" and break, the same parenthetical style a console note would use. I keep the invariant culture and float styles with thousands allowed so valid input behaves as before, and I import System.Globalization instead of qualifying it inline.

A test should run the example as a separate process with piped stdin, pointed at an unreachable server and a temp prefs file. It feeds "wait abc" followed by "wait 0.1" and checks that the process exits with code 0. It also checks that the note appears right before the next prompt echo, which proves the loop keeps going.